In the kitchen spider fight, the fan can cut the spider's line while the spider is still sliding down it from the north entrance. The spider should die on the spot and stop. Instead it keeps moving along its descent path after it has been "killed", and it can probably still start an attack afterwards. The line-cut state (variable 30178 set to 2) should still be recorded. The fan cut should end the spider's motion cleanly, with no leftover movement or attack. A regression test should cover this mid-descent cut.

When the fan's animation event fires, the line-cut handler in PajakManager checks whether the spider is moving and not in its walk state. If so, it calls OnDeath() directly, then sets variable 30178 to 2. OnDeath unsubscribes itself from onDestinationReached and plays the death animation, but nothing on that path stops the spider's path mover. IsMoving therefore stays true, and the spider keeps travelling down the descent nodes while playing its death. OnDeath also leaves PrepareAttack subscribed to onAttackStart. A node further along the path, such as one set to a Slash attack, could then probably start an attack from a spider that is already dead.

My fix is to have the cut handler call spider.EndOfPath() instead of OnDeath(). Ending the path stops the mover, and it is probably what raises onDestinationReached. During the descent that event is, I expect, wired to OnDeath, so death still runs through the same route as a spider that reaches the end of its path normally. Before relying on this, I need to confirm two things. First, EndOfPath really does clear IsMoving. Second, OnDeath is actually subscribed to onDestinationReached at the point a north descent can be cut. If it is not, the spider would stop but never die. I prefer this to adding a separate stop call next to the existing OnDeath() call. It keeps one death path, and OnDeath's own unsubscribe stops it from running twice.

Separately, OnDeath should also remove PrepareAttack from onAttackStart. That way a dead spider cannot start an attack no matter how its death was triggered. OnDeath also checks `spider.Dir == EnterDir.North && !linaCut`. I should make sure the ordering between the death path and the linaCut flag still gives the outcome intended for a cut line. Variable 30178 is still set to 2 after the branch, so that part does not change.

For the test, I set up the kitchen with the relevant progress variables, including 30178 at 1. I build a minimal PajakManager with a fan, a line with its clips, a two-node north path using Slash nodes, and a spider with a death path. Then I start combat and assert the spider is moving. Next I fire the fan's event and run some frames. The test should pin down two results: 30178 becomes 2, and the spider is no longer moving.